The damage-over-time substance stores its running per-collider coroutines in a field called `tempCor`. The name reads like a throwaway temporary and says nothing about what the map holds, so the enter and exit trigger logic is harder to follow than it should be. Rename it to say plainly what it tracks, with no change in behaviour.

In `SpreadingSubstance`, `tempCor` is a `Dictionary<Collider, Coroutine>`. `OnTriggerEnter` fills it with a `DmgPerSec` coroutine for anything tagged "Player" or "Enemies". `OnTriggerExit` looks up that collider's entry and stops the coroutine. The field only ever holds the damage routines per collider, so I am renaming it `damageRoutines` and updating its four uses. The sibling enemy scripts, `Zwerg` and `Blitzer`, get the same cleanup: their single `tempcor` becomes `attackRoutine`. In `FPSPlayerController`, the `_track` local becomes `_projectile`.

This is a pure rename. The branches stay as they are, and the exit path still indexes the dictionary directly, so a collider with no entry would behave exactly as it does today. Nothing new needs testing. The checks are that the project compiles and that standing in the substance still deals damage, which stops on leaving it. The field is private, so no other script can reference the old name, but I will still search for stray uses.